The free-field tests set the new row's label by writing idIntitule straight into the bound item, which skips the grid. So they never check that picking a label in the combo column works, and under Mono it does not: the cell keeps the text shown instead of the id. The tests should pick the label through the grid, as a user does.

Today the LIBRNINA test types "O" into the OuiNon column of the new row. It then takes BindingSourceChampsLibres.Current and sets its idIntitule to the id of "CONSEIL SYNDICAL", read from the context. The libreetab test does the same thing through BindingSourceLibreetab, reading the id from BindingSourceIntituleLibreetab. That workaround hid a Mono fault. Mono's combo cell parses the chosen text as the value, so idIntitule would get "CONSEIL SYNDICAL" rather than its id. The grid subclass is getting a combo cell that looks up the ValueMember of the item whose DisplayMember matches. With that in place, the test should type the label name into IdIntituleDataGridViewTextBoxColumn.

I keep the row index in a local and type the label first, then the yes/no value. That way both edits go to the same new row, even if NewRowIndex moves once the first edit adds the item. After saving, the test should still find one librepers for the person with OuiNon "O". It would also be worth asserting that idIntitule is the id of "CONSEIL SYNDICAL", so the combo parsing itself is covered.